The serializer consults its per-type cache of ignored property names every time it decides whether to write a property, and every one of those checks takes a shared lock, even long after the cache has been filled for that type. Under concurrent load, every response being serialized contends on that single lock. Once a type's ignored-property list has been built, reads should no longer block one another. Filtering must stay the same: properties marked with ApiNonSerializableAttribute as Both or Write are still left out of the output.

Right now the check works like this. When resType is non-null, the code enters lock(_lock) and calls TryGetValue on ignoredProps. On a miss it reflects over the type's properties, collects the lowercased names of those carrying ApiNonSerializableAttribute with type Both or Write, and adds the list to the dictionary. Only after that does it test typeIgnored.Contains(name). The lock is taken on every call, even though a type's list is computed once and never changes. Because this runs for every property of every resource, the lock is on the hot path and serializes concurrent requests for no reason.

Simply moving the lookup outside the lock on the same Dictionary won't do, because Dictionary is not safe to read while another thread is adding to it. I could use ConcurrentDictionary instead. But the code already has a lock object, and the set of types is small and grows only at the start. So I'll use copy-on-write. The field becomes volatile. Readers check ContainsKey without locking. On a miss, a thread takes the lock, checks again, builds the list, copies the current dictionary into a new one, adds the entry, and assigns the new dictionary to the field. A published dictionary is never changed afterwards, so any reader sees a complete snapshot. The volatile write makes sure the filled-in dictionary is visible before the reference is.

Edge cases: two threads can miss on the same type at once. The second check inside the lock stops the entry from being added twice, which would otherwise throw on Add. Each new type costs a copy of the whole dictionary, which is fine given how few types there are. After the block I read ignoredProps[resType] again. It must be present, because entries are never removed and the field only ever moves to supersets. The attribute scan itself stays as it is, since only the caching around it changes.

A test should serialize resources of several types from many threads at the same time. It should check that no exception comes out of the cache, that properties marked Both or Write are omitted, and that other properties, including those marked only for reading, still appear. It should also confirm that later calls for an already-cached type give the same result.